Moving inserts in the drawing misbehaves. An insert-dialog command fires before the selection of system and equipment-placement items is built, and the reused "show all" named selection keeps growing across calls because entries from earlier filters stay in it. Moves should act only on what the current filter finds.

In the else branch, the code sends VD.CommandAction.CmdText("-ddinsert") before it calls RetreiveFilteredSelectSetFromAllLayers with the SystemsTag and EquipmentPlacementTag filters. That leaves a drawing command active while the selection is built and the insert is moved. The command plays no part in building the filtered set, so I am dropping it and updating the comment to match. Inside RetreiveFilteredSelectSetFromAllLayers, the named selection ConstantData.ShowAll is fetched with FindName, or created if it is missing. It is then reused, and each filter call adds to whatever is already in it. That is why stale entities show up.

I'll keep reusing the named selection rather than deleting and re-adding it, and call vdSelections1.RemoveAll() right after the lookup/create, so a fresh selection and a reused one are treated the same way. Any caller that counted on results piling up across calls would break, so the other call sites still need a look. A test should run the function twice with different filters and check that only the second filter's entities remain. It should also check that a move no longer starts the insert dialog.